The client host's raid does not behave like the game's raid. It brings no game audio: no BetterAudio with the master mixer, no season controller, and no listener on the camera. Tests that need those build them for themselves. Scene content is authored in a single callback that runs before the Scripts scene loads, so a test has to switch active scenes by hand to place objects in the right scene. There are no shared game settings, so each test creates and releases them itself. The active scene during the raid is also not what the game has. The host should start a raid the way the game does: audio, settings and per-scene content in place, and the menu scene restored afterwards.

Today StartRaid loads the map's data, then additively loads every scene except Scripts. It then calls an optional fill delegate with the map and loads Scripts last. The active scene is never changed, so during the raid it stays whatever the menu had. Because of that, the night-weather tests carry an AuthorIn helper that swaps the active scene around each piece of authoring. The audio tests keep a whole GameAudio class that builds the master mixer, exposes the ambient and reverb parameters, wires BetterAudio's groups, adds Seasons, and adds the listener and consistency manager to the camera after the raid has started. The night tests also create and release a SettingsManager singleton on their own.

The main cause is that the host shows too little of the game's raid, so every test patches in the missing parts and each does it slightly differently. I want the raid to carry the audio, the settings and a correct active scene, so tests only describe what is specific to them.

For content, I am replacing the single fill callback with a list of (Scene, Build) pairs. Each build is registered with SceneContent before the loads and runs as its named scene loads. That matches how a bundle brings its objects with its scene, and it removes the need to juggle the active scene. Scenes then load in the descriptor's own order. I am dropping the rule that Scripts loads last, on the premise that each scene's content is now present as soon as that scene loads, so the ordering workaround is no longer needed. Unregistering goes in a finally block so a failing load doesn't leave builds registered for the next raid. After loading, I make the Scripts scene active, as the game has it, and I remember the menu's active scene so EndRaid can restore it once the unloads have run. I considered keeping fill next to the new list, but two ways of authoring would invite the same active-scene confusion, so the signature changes. Time moves before the content parameter because the content is params. That breaks the callers in RaidStartTests and NightWeatherMaterialTests, which need updating, along with AudioTests, which loses GameAudio.

The audio setup becomes a StartAudio step that runs once the camera exists. The mixer groups and the reverb parameter list move into the host. ReverbParameters becomes public because tests probably check those parameters. I expose Audio and Bots as properties, and ScrolledMessageWindow alongside MessageWindow, so tests can reach what the raid built. The SettingsManager singleton is created once in the constructor, because the host lives for the whole test collection. One edge case: EndRaid does not destroy the audio objects in the lines I am changing, so I need to confirm that nothing stacks up across raids, or that the teardown handles it, before I remove GameAudio's Dispose.

Listener placement also moves. The camera gets its listener at raid start, so the audio tests' Raid helper only has to position the player.

Tests should confirm several things: content built for a named scene ends up in that scene; Scripts is the active scene during a raid and the menu scene is active again after EndRaid; BetterAudio's ambient parents start at -80 until an owner opens them; the camera has exactly one AudioListener; and the existing R1–R8 and night-neon tests pass with their content passed as scene pairs.